The オプション設定 window does not open under Mono. The designer code for its title-exclusion grid fails while the form is being built, so the program cannot be used there. The window should open and work on Mono as it does on Windows, so that option settings can be edited and tested on both.

In the form's InitializeComponent, exclusionTitleDataGridView gets AutoSizeColumnsMode = AllCells before its columns (ignoreTitle, conditionColumn, delete) are added through AddRange. Windows copes with that order. Mono, though, auto-sizes each column as it is added when that mode is already set, and that sizing fails partway through the form's construction. The fix I want is to keep the same setting but apply it only after the AddRange call. Once all columns are in place, Mono sizes them in one go. I could instead drop auto-sizing and give the columns fixed widths, but that would change the look on Windows, so moving the assignment is smaller. I will add a comment beside it so that a later designer regeneration, which would put the line back before the columns, is not taken as harmless.

AutoSizeRowsMode and the other grid properties stay where they are. A test should open オプション設定 under Mono, fill the exclusion rows, save, reopen, and check that the rows come back, which needs the new OptionFormTests. Other grids with the same ordering, such as urlFilterDataGridView on the connection form, probably need a look.